In the sub-line recursion, the local that holds the nested value support for the current entry has a numbered name, `vs2`. It reads like a typo or a leftover copy of `vs` and hides what it holds. It should get a name that says what it is, with no change in behaviour.

When `sublevelTotalPosition` is greater than 0, the code asks `vs.GetNestedValueSupport(current.Value)` for the nested value support. It stores that in `vs2`, moves `position` back by `sublevelTotalPosition - 1` from `startingPosition`, and recurses into `HandleSubLineDataRecurse` one level deeper. The name `vs2` says nothing about being the nested support. Next to `vs`, a reader can easily mix up the two or think it is a second pass over the same object. I'll rename it `nestedvs`, which matches the method that produces it.

This is only a rename of a local, so there are two sites: the declaration and the argument passed to the recursive call. The position math, the comments and the other branch stay the same. No test needs to change. The existing tests of the recursion should still pass with identical output. A compile check that no `vs2` remains in this scope is enough.